In the command handler that sets the server's runtime-enabled flag, the parsed value lands in a variable called just `flag`. That says nothing about what the flag means. The variable should be named for the runtime-enabled state so the handler is easier to follow, with no change in behavior.

Right now the handler reads `StrRuntimeEnabledFlag` from the command arguments as a string and passes it to `bool.TryParse`, putting the result in `flag`. It then builds a `ServerConfigurationObjectAdapter` from services it gets through the OPC UA service factory and calls `SetRuntimeEnabledFlagWithoutCommand(flag)`. Finally it returns an Ok `CommandResult`. The code is correct, but the name is vague next to `flagParsed`, and a reader has to match `flag` against the argument key to see what it holds. Renaming it to `runtimeEnabled` makes its meaning match what the adapter method receives.

The rename touches only the out variable and its one use. The parse, the adapter, and the return code all stay as they are. The existing comment still applies: if the value is missing or can't be parsed, `runtimeEnabled` stays false and the flag is cleared. `flagParsed` is still unused. Because behavior is unchanged, tests that cover true, false, and unparsable input should pass without edits.